In an embedded property grid, the one hosted inside another editor, each property's label still sits beside its editor wherever the editor asks for that. An embedded grid is narrow, so labels beside the editors waste room and squeeze the editors. In an embedded grid the label should sit above the editor, and editors that want no label at all should stay without one.

Right now EditorHost lays out the editor purely by the editor's own LabelPlacement, so it has no idea whether the grid is embedded. The grid's IsEmbedded is a plain auto-property, and nothing carries it down to the property node models that build the hosts. I'll make the grid's IsEmbedded forward to its model. The model hands the flag to each property node model it creates, and the category models it makes get it on their own models, so nested categories inherit it. SetView then passes the flag into EditorHost's constructor as an optional labelAbove, which defaults to false so other callers keep their current behaviour.

Inside the host I override the placement rather than changing the editors. Every editor would otherwise need to know about embedding, and one conditional at layout time is simpler. Labels are moved to Top only when labelAbove is set. None is left alone, because an editor that hides its label must not gain one. A test should pin down that with labelAbove, a beside-placed editor is laid out with Top, a None editor stays None, and without the flag the editor's own placement is used. It should also check that a property nested in a category of an embedded grid gets the flag.